The default keyboard axes MoveLeftRight and MoveUpDown read the mapping names Left, Right, Up and Down, but the input manager never maps those names. Every game has to add them itself, or the arrow keys do nothing on the movement axes. The arrow keys should drive the default movement axes out of the box, in both directions, with no game setup needed. The input test should drop its workaround and check that this works.

Today the input test adds "Left" and "Right" key mappings by hand before it builds the "Zoom" axis. A comment there says the default keyboard axes read those names and that a game maps them. So a fresh input manager probably leaves MoveLeftRight and MoveUpDown dead for the arrow keys, and nothing shows "Up" or "Down" being mapped at all. The fix belongs in the input manager's default mappings, next to "Continue" and "ContinueOrBack": map Left, Right, Up and Down to their arrow keys. Asking every game to register them would only carry on the same trap. Defaults could collide with a game that later maps those names itself. I still need to check how AddMapping treats a name that is already mapped, whether it adds to it or replaces it.

In the test I drop the manual Left/Right mappings but keep the Shift mapping and the Zoom axis, since Zoom still reads "Left" and "Right" through the new defaults. The test should pin down both signs on both axes. In the frame that presses LeftShift I also press UpArrow and expect MoveLeftRight and MoveUpDown both at 1. I then add a final frame that zeroes the stick and DPad vertical axes, releases RightArrow and UpArrow, and presses DownArrow. I expect -1 on both axes there, which proves that the keyboard alone reaches the negative ends with the gamepad quiet.